The grip-editing action no longer builds against the current rendering and document API. The perspective-mode enum, the draw-status values, the pen-style push, the document's file lookup and the per-figure grip drawing call have all changed shape. I want this action brought in line so it compiles and behaves as before. Grip interaction should still be skipped in perspective views, with Escape still getting through. Grips should be drawn in the configured grip colour and should stop when the render aborts. An interrupted paint should be redrawn when idle. The external-open path should still find the document's working folder.

The action checks `mLayout.ActiveRender.PerspectiveMod` against `PerspectON` in two places. In `MouseMove` it returns before touching `mGripOn`. In `KeyDown` it returns for any key except KeyValue 27. It tracks paint progress in `mScreenPaintStatus` and compares that against `DrawStatus.Successed`. `OnIdle` calls `DrawGrips(null)` again whenever that status is anything else. The selection loop in `PureDrawGrips` calls `ent.DrawGrips(render)`, reads `render.StatusDraw` afterwards, and stops on `DrawStatus.Break`. None of those names match the render API this file now builds against, so the file fails to compile. The fix is mechanical, but each spot needs care so the meaning stays the same.

For the perspective checks I use `vdRender.VdConstPerspectiveMod.vdPerspective`. The neighbouring action files use different member names for what looks like the same test, so I should confirm which member actually exists on the enum. The early return in `MouseMove` and the Escape exception in `KeyDown` keep their current conditions. For draw status, `Successed` becomes `OK` everywhere in this file. That covers the default result of both `PureDrawGrips` overloads, the reset at the top of `DrawGrips`, the guard before grip hit-testing, and the idle check. `Break` becomes `Aborted`. The idle-repaint rule stays the same: any status other than the success value schedules another draw.

The per-figure call is the part that needs the most thought. I could keep calling a void draw and then read `render.StatusDraw`. But the figure now offers a `PureDrawGrips(render)` that returns the status directly. Assigning that result to `res` removes the second read. It also means the status I test belongs to this figure's draw and not whatever the render last recorded. The loop still breaks on abort before `render.TestTimerEvent()`, and the last status is still returned to the caller.

`PushPenstyle` no longer takes a colour and a boolean. I pass the grip colour, then 0, then null. My reading is that these are a neutral width and no extra style object, but this needs a check. I want to be sure the grips render as plain outlines in `GripColor`, as they did with `false`. `Document.FindFile` now wants a boolean before the out parameter. I pass `true`, and I still need to confirm what that flag controls. Only the directory of the found file is used, as the working directory for the launched process, so the flag should not change what the user sees. That only holds if the search still finds the file.

Other action files need the same kind of adjustments, such as the pan/zoom helper and the selection-rendering helper. They are being changed alongside this one. Whatever enum members they settle on should match what I use here, so I'll look at the enum definitions rather than copy the neighbours. The pen-style pushes in this method are presumably popped later by the existing code, and that pairing should stay balanced.

A test should pin several things down. With the active render in perspective mode, mouse moves must not reach the grip-on helper, and key presses other than Escape must return early. A grip draw interrupted by an abort must stop iterating the selection and leave a non-OK status. `OnIdle` must then redraw. With a fully completed draw, `mScreenPaintStatus` stays `OK` and the grip hit-test is allowed to run.